If a player has never equipped a primary or secondary weapon, the equip prefs are unset and read as 0. Setting up the player's weapons then indexes Weapons at -1 and fails. An unequipped slot should keep whatever weapon PlayerWeapons already holds, so a fresh player can start a level.

Right now I read Eq_WPrimary and Eq_Wsecondary with PlayerPrefs.GetInt, which returns 0 when a key is unset. I then write Weapons[p_weaponNumber - 1] into weaponOrder[1] and Weapons[s_weaponNumber - 1] into weaponOrder[2] with no check. Weapon IDs start at 1 and map to index ID - 1, so an unset key gives index -1 and throws. That also stops GiveAllWeaponsAndAmmo from running afterward.

I could pass a default of 1 to GetInt, but that would force weapon 1 into the slot when the player chose nothing. Instead I'll guard each slot separately on a number above 0, so the default weaponOrder entry is left alone. I'll update the comment to say this. An ID larger than the Weapons length would still go out of range, and this guard doesn't cover that. A test should check that with no prefs set, the code doesn't throw and both slots keep their prior entries. With one key set, only that slot should change.